Several test classes each carry their own private copy of the same small helpers: running SQL against the book database, reading a field by reflection, and walking a control tree. The copies differ slightly, some returning nothing and some accepting parameters. Keeping them in sync is tedious and error-prone. Each test class should use one shared version instead.

This test class has a private void Sql(string) that opens a MySqlConnection on CONFIG.CONN_STRING_BOOK and runs ExecuteNonQuery. Other test classes repeat the same idea in varying shapes. Some return ExecuteScalar's object, some take params MySqlParameter[], and several also copy the reflection helper F<T> and the recursive All(Control). The shared UiTest class already holds helpers such as MessageText, so I put a single public static Sql there that takes params MySqlParameter[] and returns ExecuteScalar. I also put F<T> and All there. Each class then imports them with using static BlackListsNET.Tests.UiTest.

The main edge case is the return type. Callers here use Sql as a statement, and a discarded object result is fine. ExecuteScalar still runs INSERT and DELETE statements, so behaviour should not change. A local private Sql left behind would shadow the imported one, so every copy has to go, including the ones in other test classes. The existing tests passing unchanged is the check.